Calls to Log.Write throughout Crestron.Utilities pass an explicit cast, such as (System.Collections.Specialized.NameValueCollection)null or (NameValueCollection)null, for the parameter that comes before the severity. This is noisy and ties each call site to that type. The calls should pass a plain null and keep behaving the same.

In this retry helper, both Log.Write calls pass ten empty strings, then a null cast to the fully qualified NameValueCollection, then a Severity. One is the per-attempt Trace message and the other is the final Error message. The cast only matters if plain null would be ambiguous between Log.Write overloads at that position. The same pattern shows up in the event hub processor, in the host start and stop code, and in the activity formatter. I want bare null everywhere, so the calls read the same in every file and stop naming a collection type.

Before dropping the cast I need to confirm that Log.Write has no second overload with the same arity that takes a different reference type in that slot. If it does, a bare null will not compile. I also need to find every remaining call site in the project, not only the files I have already looked at. The retry loop itself stays as it is: the delay after the last attempt and the default(T) return are untouched. A build is the real check here. A test could also confirm that the Trace and Error severities still reach the logger unchanged.